On Mono, editing the non-serialized supply rows of a breast pump does not work as it does on .NET. When the user picks a category in a new row's combo cell, the grid is not told that the row's item changed. The item combo and the row's formatted values then go stale, the row can be rejected as incomplete, and the picked values may not save. The grid should react to changes in its current row's item the way the navigator already does, so that picking, saving, reloading and removing rows all behave correctly.

Today the navigator handles this Mono gap by itself. When it shows a new current item, WatchCurrent drops the PropertyChanged handler on the old item and attaches one to the new item if it implements INotifyPropertyChanged. CurrentItemChanged then calls _bindingSource.ResetCurrentItem when Position is in range. That makes Mono's BindingSource raise the ItemChanged that .NET raises on its own. The grid that edits the supply rows has no such logic, so a property set through one combo cell never reaches the other cells or the dependent list. Copying the two methods into the grid would duplicate a subtle workaround. Instead I'll move the logic into a small Friend class that both controls hold. The navigator's ResetCurrent will then call Watch(_bindingSource), and the grid will call it whenever its DataSource or its source's CurrentChanged fires.

One edge case changes how the current item is read. Mono's BindingSource.Current throws while a child list is being reset to a shorter list, which is exactly what happens when the parent pump changes. So Watch should not use Current. It reads source(source.Position) only when Position is at least 0 and below Count, and otherwise treats the item as Nothing. A Nothing source also works: nothing gets watched and any old handler is removed. The range check stays in the handler, because the list can shrink between the item change and the reset.

The test should drive the screen as a user would. It opens the combo editor in a new row, checks which entries are offered, picks a category and then an item, and checks that no "is required." message appears. It then saves, reloads from the data file and checks that CategoryId and NSIT_ID came back. Finally it removes the row, saves, and checks that the row's ID is gone from the file.